GameManager is split across many partial class files, and several of them declare the same fields, such as missionPopup, missionPopupLabel, storePopUp, gamescore and the audio fields. The class does not compile. Each field should be declared exactly once, so the project builds without changing how any handler behaves.

GameManager is a partial class. In this file it declares missioniconPopup, missionPopup, missionPopupLabel, touchonlycount, missionsClickTimer and missionClickBool. Other parts of the class declare missionPopup and missionPopupLabel again, along with storePopUp, gamescore, audio and other shared members. Because every partial part adds to one type, these duplicates are conflicting member definitions, and the whole class fails to compile. I plan to move all the fields into one place, probably a new partial part that already holds shared data such as the review string tables, and to delete the local copies. I prefer this to renaming the duplicates, because every partial part is meant to refer to the same object. Splitting them would change how the handlers behave.

The doc comments matter and must move with the fields. They say that missionsClickTimer and missionClickBool need at least 14 entries, indexed 0 to 13, and that touchonlycount is one total shared by all the timers. Inspector references that Unity serialised should stay bound as long as the field names and types stay the same, so I must keep both exactly. Some other files also need Vector2 and Vector3 aliases, because System.Numerics clashes with UnityEngine. The test is a clean compile, plus checking that the mission popup still shows and hides, and that the serialised references in the scene are still assigned.